The file holding the data-controller event argument types has become a catch-all. Besides its own event args, it carries BeforeSearchEventArgs, a serialization-visibility attribute declared in the System.ComponentModel namespace, and a property restore-order attribute in the Internal namespace. It also pulls in a long list of DevExpress.Data usings and a DataColumnInfo alias. This makes the file hard to navigate and couples unrelated types. I want each group of types to live in a file that fits it, with the public type names and namespaces unchanged so existing code and markup keep compiling.

Right now this file opens with a block of usings: DevExpress.Web.ASPxClasses, several DevExpress.Data namespaces (Utils, Filtering, Filtering.Helpers, Helpers, Access, Async) and an alias mapping DataColumnInfo to the Internal type. The namespace body holds event argument classes. ValidateDataControllerValueEventArgs, which passes its value to a base constructor, is followed directly by BeforeSearchEventArgs, which carries a search column, a search string and a settable Cancel flag. At the bottom the file closes the main namespace and then opens two more. One declares ASPxSerializationVisiblityAttribute inside System.ComponentModel, with Default, Visible, LayoutVisible and Hidden instances and value-based Equals and IsDefaultAttribute. The other declares ASPxPropertyRestoreOrderAttribute in the Internal namespace.

The problem is organisation, not behaviour. The two attributes are cross-cutting infrastructure. Control classes apply the visibility attribute to properties; for example, ASPxWebControl uses it on AccessKey and on the new Behavior-category property. That has nothing to do with data-controller events, yet anyone looking for it has to know it hides at the tail of this file. BeforeSearchEventArgs is likewise a separate concern and easier to find in its own file.

My plan is to lift the two attribute classes, unchanged, into one new file that keeps both namespace blocks as they are. I will also give BeforeSearchEventArgs its own small file in DevExpress.Web.ASPxDataControls. I am moving the text as-is rather than renaming the misspelled "Visiblity" types or moving the attribute out of System.ComponentModel. Attribute usages across the controls refer to the System.ComponentModel type, by its fully qualified name or through a using directive, and changing either the name or the namespace would break every one of them for no functional gain. Keeping the members identical, including the static constructor that sets Default to Visible and the equality semantics that IsDefaultAttribute depends on, means serialization decisions do not shift. The new attribute file needs its own using System, because it relies on Attribute and AttributeUsage.

Once those types are gone, the DevExpress.Data usings and the DataColumnInfo alias look unused by what remains here. I'll drop them and keep the System.Web and design-time usings. I still need to confirm nothing left in the file, particularly the region near the end, silently depends on one of those namespaces or on the alias. Another event-args file in the same namespace also declares ValidateDataControllerValueEventArgs, with a different shape. I need to check how that coexists with the copy here, so the build doesn't end up with a duplicate type definition.

For verification, the key point is that the project compiles with the same public surface. A test should check three things. ASPxSerializationVisiblityAttribute.Default still equals Visible and reports IsDefaultAttribute as true. Two ASPxPropertyRestoreOrderAttribute instances with the same index compare equal. BeforeSearchEventArgs still exposes SearchColumn, SearchString and a Cancel that defaults to false. A layout serialization round trip on a control that uses LayoutVisible properties should produce the same output as before.